The Domination camera source needs to be brought in line with the revised PSVideoIntrf media interface. Several enum members it relies on have been renamed or merged there: source and task states, task types, and frame descriptors. So the driver no longer matches the contract the host expects. Playback and export are now a single archive task type. The source should also report the frame format that matches what it actually delivers, H264 rather than Jpeg. The driver should build against the new interface and behave as before for live and archive viewing.

Today DomSource starts in PSMediaSourceState.Stoped and returns to it in Disconnect. It marks a task as Initialize when starting it and as Fail when Run throws. It switches on PSMediaTaskType.Online for live and on Playback plus Export for the archive branch. Its Format property claims Jpeg. All of these names come from the old PSVideoIntrf vocabulary. The updated interface uses Disconnected, InProgress, Error, Live and a single Archive member, so the current names have to be mapped onto the new ones.

The mapping is mostly mechanical. Stoped becomes Disconnected, both for the field's initial value and in the SetSourceState call at the end of Disconnect. Fail becomes Error in the catch block, just before SetSourceError and Disconnect. Online becomes Live, both where the subscription is opened and in the frame handler that stamps f_task.Position with DateTime.Now. Playback and Export fold into Archive. The existing "Playback & Export" region body already handles them the same way, so merging the case labels changes nothing in the archive path. Initialize becomes InProgress when a task is started. The new interface is probably meant to have no separate initialising state, so I should check that callers don't wait for a distinct transition. The Format change is not just a rename. The Domination stream is probably H264, and Jpeg was a wrong label, so this fixes how the host picks a decoder rather than just following the interface.

The frame class in this driver sets its Type to NoInterlaced. That has to become PSFrameType.Unknown in the same pass, because the interlacing flag is gone or no longer meaningful. Any other place in the project that names the old members, such as the driver's capability reporting or task factories, still needs a search so nothing refers to a removed value.

Tests should pin the behaviour down. A fresh DomSource should report Disconnected. Starting a task should set InProgress. A Live task should take the subscription path and update Position on each frame. An Archive task should run the former playback/export branch. A failure inside Run should leave the task in Error and the source Disconnected. Format should return H264.